In TextLocalize, two spots use local names that say nothing about what they hold. The label resize block stores anchor offsets in idx1 through idx4. ApplyLanguageFont uses csf and sf. A reader has to trace each variable back to work out which anchor it came from or what it means. Please rename these locals to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same anchors saved and restored, same font selection and fallback.

In the resize block, when overflowMethod is not ResizeFreely, the code reads leftAnchor, rightAnchor, bottomAnchor and topAnchor.absolute into idx1 through idx4. It then rescales width, and also height unless overflow is ResizeHeight, and writes those four values back. The names "idx" suggest indices, but these are pixel offsets for specific anchors. Pairing each saved value with its restore currently depends on counting suffixes. I'll call them leftOffset, rightOffset, bottomOffset and topOffset, which match the surrounding comment about saving and restoring anchor offsets.

In ApplyLanguageFont(string), csf starts as defaultFont. The loop walks languageFonts, takes the first entry whose language equals the argument, and breaks. The result is passed to the LanguageFont overload. I'll rename csf to chosenFont and the loop variable sf to font. Naming the loop variable font does not clash here, because its scope is limited to this method's foreach. The other overload has its own font parameter, but that lives in a separate method.

This is purely a rename of locals, so nothing outside the method bodies changes and no callers need updating. I considered folding the save and restore into a helper. I'm not doing that: it would widen the change beyond readability, and the four-line pattern is clear once the names are right. The main risk is crossing a pair, for example restoring the bottom value into topAnchor. I'll check that each name is read from and written to the same anchor. A test could keep anchor offsets unchanged across a font scale change for a non-ResizeFreely label. It could also check that an unmatched language falls back to defaultFont and that the first matching entry wins.